Some local variables in the app startup code have vague or misleading names: `uriCover` holds a file path, not a URI; `v` in LoadingView's progress wait loop; and similar ones in related startup code. They make the code harder to read. Rename them to say what they hold, with no change in behaviour.

In LoadingView's constructor, the path to Images\start.gif is built with Path.Combine from the base directory and stored in `uriCover`. It is a plain file path that goes to GifImage, and "cover" says nothing about a startup gif, so `gifPath` is more honest. In the wait loop, `v` holds the progress bar value read through Dispatcher.Invoke and is compared with the random threshold. I'll call it `progressValue`. The same cleanup applies in the related startup code: `d` becomes `limitRuleDialogService`, and in ShowHardware the local `_Logger`, which looks like a field, becomes `logger` and `_dialogResult` becomes `dialogResult`.

This is a rename only. I keep the odd assign-inside-lambda form, `return progressValue = ...`, and the loop exit condition exactly as they are, so the behaviour cannot shift. I need to rename every use in each scope so the build still succeeds. No new test is needed beyond a clean compile and the startup screen still working.